CreatePopup copies its text and name parameters into local variables that add nothing and only pass them through to the UIPopup constructor. This clutters the method. It should read straight from its parameters, with popup creation, id assignment, positioning, sizing and list registration all behaving exactly as before.

Right now CreatePopup assigns pInfoText to info and pPopupName to name, then hands those locals to the UIPopup constructor along with PId++. Strings are immutable references, so the copies have no effect. They only lengthen the method and make a reader wonder whether something is being transformed. I'll pass the parameters directly. Inlining is simpler than renaming the parameters to drop the p prefix, because that prefix looks like the convention used across the class and would ripple into callers' reading habits.

The PId++ post-increment stays as it is. The comment about the first popup getting 0 still holds, and the MoveTo, SetBoundaries and mPopupList.Add calls are untouched. Nothing else in this method depends on the locals. Behaviour is identical, so a test that creates two popups and checks their text, name, ids 0 and 1, position and bounds should pass unchanged.